The method that counts an animal type's current herd is named NextCount, which suggests a future or incremental value. It actually returns how many animals the colony has or is about to have. It should be renamed to say so, because readers comparing it against the desired quantity are misled.

Right now NextCount walks every pawn of the given ThingDef. It counts colony-owned animals that carry no Slaughter designation, plus non-colony animals that carry a Tame designation. The result is the effective herd size once pending slaughters and tamings are applied. The name hints at an iteration or a next value, and the local list PossiblePawns suggests candidates rather than pawns that are actually counted. I'm renaming the method to ActualQuantity, which pairs naturally with desiredQuantity, and the list to countedPawns. The logic stays untouched. I'm not restructuring the nested conditions in the same step, so the change stays a pure rename.

Every call site of NextCount, probably in the comparison logic and the UI, still needs a look and an update. That's also why I'm tidying the misleading Rect and texture names in the window code alongside. A test should confirm the counts stay identical. That means a colony animal marked for slaughter is excluded, and a wild animal marked for taming is included.